The managed file-property sample has fallen behind the current extension SDK. It still uses the old data-type name for integer properties, old combinations of option flags (including one that marks a column both Visible and Hidden), and the old "not handled" result for execute actions. The sample should build against the current SDK and use its vocabulary. Each of its four columns should keep its intent: plain integer, double and date columns, an extension column that can be executed, and a size column kept out of the menu. The "N characters" display and the website action should behave as they do today.

Today the sample defines four properties. NameLength is declared as FilePropertyDataType.Int64 with Visible, Computed and Persistent. Extension has Visible, Computed and ExecuteEnabled. The KiB size column has Visible, Hidden and Computed. The last-write column has Visible and Computed. FormatDisplayValue appends " characters" only when the value's DataType is Int64. The execute handler returns FilePropertyExecuteResult.Unhandled for any property other than Extension, and also when the launcher fails to open outside an acceptance run. The SDK has renamed these members. The same rename shows up elsewhere in the samples: Cancelled becomes Canceled, maxBytes becomes maximumBytes, and resolveFullPath becomes fullPath. So this file has to follow as well.

The option flags are the part that needs real thought, not a simple rename. In the current model, visibility and computation are probably the baseline behaviour. So the plain columns become FilePropertyOptions.None. The extension column keeps only its distinguishing trait, Executable. The old Visible|Hidden pair on the size column really meant "exists but not offered in the menu", so NotInMenu is the honest translation. Persistent on NameLength has no counterpart that I am carrying over. I should confirm in the SDK whether persistence is now implied, or has been dropped, before I accept None there. I could keep spelling out every flag the new enum might still offer, but that would carry the old contradictory combination forward. The sample is meant to show callers the idiomatic minimal form.

The data-type rename is the easy one to get half wrong. If the definition changes to Number but the check in FormatDisplayValue still compares against the old name, the code fails to compile. A partial alias could instead make the suffix quietly disappear. Both places must move together. The NotHandled rename likewise applies to both return sites in the execute path. The Handled branch, the IsAcceptanceRun short-circuit and the debug log stay as they are.

A test should pin down several things. It should check the registered options and data types of all four definitions. It should check that a Number value for NameLength formats as the number followed by " characters", and that other properties return null. It should check that executing a non-Extension property yields NotHandled, and that executing Extension during an acceptance run yields Handled without opening anything.